On Android, the task planning board draws the completion percentage at the end of each task bar, and on the collapsed category bar, in a slot that is wider than intended on high-density screens. The task name next to it is cut shorter by the same excess. On a density-1 screen it looks correct. The percentage should take exactly the last 30 units of the bar at any density, and the name should fill the rest. This applies to both expanded task bars and the collapsed "N tasks" bar.

In the renderer, `left` and `width` come straight from `Element.CellWidth`, so they are in the control's own dip units. `GetTextView` then receives them along with the fixed 30-unit percentage slot. Today that slot is passed as `DipToPx(30)`, both as the percentage view's width and as the amount taken off the name's width and subtracted from the bar's end to place the percentage's left edge. Mixing a pixel value into dip-valued arguments only works when density is 1. `GetTextView` probably scales its inputs to pixels itself, since bars start at the same dip offsets as before. If so, the 30 is converted twice, and on a density-2 device the percentage slot becomes 120 px instead of 60.

The fix is to pass a plain 30 in the same units as `left` and `width` and let `GetTextView` handle the conversion once. Converting everything to pixels up front would mean touching the `left`, `width` and `y` math and the helper as well. That is a larger change for no gain. The same expression appears in two places, the collapsed-category bar and the per-task loop. Both need it, or the folded and unfolded views will disagree.

A short bar can be a single day, and with a 100-dip cell that still leaves room for a 30-unit slot. Very small `CellWidth` values would shrink the name width toward zero, and that is true before and after. The lambda capturing `task.TaskID` is unaffected.

A test should render at density 2 with `CellWidth` 100 and check exact frames. A three-day bar's name should be 540 px wide, with its percentage at 810 and 60 px wide. The collapsed bar should follow the same rule. Taps on bars should still report the right task IDs.